In the customer/brand receivable-payable summary reports, the grand totals returned alongside the table are wrong. The before, added, reduced and after totals only reflect whichever row happens to come back first, not the whole result set. When the query returns no rows, the report throws instead of showing zero. Separately, the opening balance lookup in the detail report reads a column the query does not return under that name. The totals should be the true sums of the AmtBefore, AmtAdd, AmtReduce and AmtAfter columns, an empty result should give "0", and the opening balance should read correctly.

Two of the summary methods, one of them GetBTypeBrandYSArApTotal, fill four ref strings: SumBeforeTotal, SumAddTotal, SumReduceTotal and SumTotal. Each is filled by reading Rows[0] of the first table for the matching column, AmtBefore, AmtAdd, AmtReduce or AmtAfter. That is only right if the SQL returns a single aggregated row, and these queries return one row per customer or brand, so the "total" is really just the first row's values. There is also no row-count check before reading Rows[0], so an empty result set throws instead of reporting zero.

I want a real sum over the column. The DataTable is already in memory, so DataTable.Compute with a "Sum(col)" expression does the job without another round trip or changing the SQL. I'll put that in a small private static helper so all eight assignments read the same way. When there are no rows the helper returns "0", which matches the "empty means zero" expectation and avoids Compute handing back DBNull, whose ToString would be an empty string. Rows with null amounts are skipped by Compute's Sum, which is fine. Compute's aggregate also needs the column to exist. A missing column would still throw, so the column names have to match what the SQL selects. I believe they do, since the old code already read them by name. Numeric formatting comes from the column's type and culture via ToString, the same as before.

In the detail method the opening balance is read from a column called "Beg" whenever rows are returned. The other queries in this file expose the opening amount as AmtBefore, and I believe this query does too, so I'll switch that read to "AmtBefore". I should confirm this against the SQL for that method before finishing. Its existing Rows.Count guard and else branch stay as they are. Paging and the returned table are untouched. Callers keep receiving strings through the same ref parameters.

Tests should cover three cases. With several rows, each total must equal the sum of its column, not the first row's value. With zero rows, all four totals must be "0" and nothing must throw. With some null amounts, the sum must ignore them. For the detail report, a non-empty result must give beforeTotal from the AmtBefore value of the first row.